The test helpers that read PDF text through pdftotext change more than they should. To turn the "ﬀ" ligature back into plain "ff", they rewrite every compatibility character in the output. Characters the documents really contain may then no longer match what the tests expect. Only that ligature should be repaired, and everything else should come through as printed.

Right now PdfText runs pdftotext with -layout and passes its whole output through Normalize(NormalizationForm.FormKC). The only goal was to split the "ﬀ" ligature that pdftotext emits for "ff". But compatibility normalization also folds other characters: non-breaking spaces, superscripts, fractions, fullwidth forms, and probably the ordinal indicators º and ª that Spanish receipts may use. So a test that looks for text exactly as printed can fail, or pass against something the document never showed. The narrow fix is to replace only U+FB00 with "ff".

I am not adding other ligatures such as ﬁ or ﬂ. The comment names only ﬀ as its example, and I would rather widen the mapping only when one actually turns up. Once Normalize is gone, the System.Text import looks unused, but I need to check that nothing else in the file still relies on that namespace before dropping it. The two sibling helpers in the other test projects get the same change so all three behave alike. A good test is a PDF with a word containing "ff" next to a character like º or a non-breaking space. The "ff" should read back as two letters and the other character should stay unchanged.